The private helper `createKeyframe` in `TweenMaker` takes parameters named `a`, `b`, `c`, `d` and `e`. From the signature alone, callers cannot tell which argument is time, value, a tangent or the tangent mode. The parameters should have descriptive names so the helper reads clearly and is harder to misuse.

`createKeyframe` builds a Unity `Keyframe` from four floats and then sets `tangentMode` from the int. The only clue to the argument order is the doc comment, which itself refers to "the int e". With single-letter names, a swapped inTangent and outTangent, or a swapped time and value, would not stand out at a call site or in a review. I am renaming the parameters to `time`, `value`, `inTangent`, `outTangent` and `tangentMode`, which match the order the `Keyframe` constructor expects. I am also updating the summary so it no longer mentions `e`.

This is a rename only. The argument order, the constructor call and the assignment to `tangentMode` stay the same, so behaviour does not change. The method is private, so only callers in this class could need edits. They probably pass positional arguments, but that is worth a quick check. No new test is needed. Existing tween curve output should match exactly.